The lead-priority lookup by external reference is written out inline in two separate places that build leads. Both copies must keep the guard that an empty reference resolves to no priority, or a priority stored without a reference could get attached. That rule should live in one place so both paths always agree.

Right now, while filling objLead from requestleadModel, I set LeadPriorityID with an inline expression. If LeadPriorityExternalReference is null or empty, it yields null. Otherwise it queries dataContext.LeadPriorities for a matching ExternalReference and takes the first LeadPriorityID as an int?. An almost identical expression sits in the other repository method that fills `lead`. The IsNullOrEmpty guard matters because EF's null comparison would otherwise match a priority row with no ExternalReference. That reason is written down nowhere, so the next person to edit one copy could drop the guard or let the two copies drift apart.

I'll move the lookup into one private helper next to IsLanguageIdExistsAndActive. It keeps the same guard and query and carries a comment saying why the guard exists. Both call sites will use it. The helper is private, so I need to confirm that both callers belong to the same class, probably as parts of a partial class. Behaviour should not change. A test should check that an empty reference gives null even when some priority has a null ExternalReference, that an unknown reference gives null, and that a matching reference gives its ID.